A few edge cases need fixing and guarding. Searching the entrants list of a race nobody has entered yet, or searching the standings with a term that matches no one, should give an empty list. It should not list the "Non ci sono dati, riprova più tardi" notice as a result. If credentials are saved but the server cannot be reached at startup, the app should start signed out without raising errors. A failed login against an unreachable server should show an error and leave the user signed out.

The existing scenarios in Lavori cover the happy paths. One opens "Elenco Iscritti" and taps an entrant. Another opens "Classifica" on "Maratonina del Lario" and goes to the subscription popup. The login-at-start scenario saves "utente"/"corsa2026" in SecureStorage and expects "Giulia Neri" in the menu. None of them covers an empty list or a dead server. When a race has no entrants, the page shows the notice "Non ci sono dati, riprova più tardi". I suspect the search filters whatever is in the list, so the notice could turn up as a match or leave the list in an odd state. The fix probably belongs in the list and search code and in the startup login path. I still need to look at those.

The tests should pin down what users see. On "Trail delle Grigne" / "Trail 12 km", the notice shows first, and then typing "a" in search leaves "list: 0 rows". In the standings, "ross" gives 0 rows, and clearing the search brings back the subscription row so the popup tap still works. For startup, Avvia("http://127.0.0.1:1/") should leave telefono.Errori empty, and the menu should have no "Logout". After that, a normal Avvia() must still sign in. The Regole test pins the same case for a manual login: an "Errore" is shown and the user stays signed out.